Three behaviours in the regiment rendering and rigging code have no tests, so a regression in any of them would go unnoticed. When a motion-vector draw batch grows while a frame's matrices are being written, it must keep the previous-frame matrices it already had. When a lower slot of a transform draw source is unregistered, every slot up to the highest enabled one must still be drawn, with the freed slot as an empty matrix. A rigged part named like "wheel_l12" must get both its side and its two-digit position. Each needs a regression test.

All three behaviours sit in code I am not editing: MVDrawBatch, TRADrawSource and the model riggers. This work only adds tests to the existing test class, next to the callsign generator tests. Each of these cases is a place where a plausible refactor could quietly break something: a buffer resize, slot bookkeeping after removal, or name parsing with more than one digit. I want each pinned by a focused test rather than left to visual checks in the editor.

For the motion-vector batch, the risk is that growing the buffers mid-cycle reallocates the previous-frame buffer and drops its contents, so motion vectors jump for one frame. The batch keeps its previous matrices in a protected prevBuffer, so I need a small subclass that reads it back with GetData into an array sized by prevBuffer.count. The test builds a batch of size 2 and fills one cycle with two distinct translations. It then starts a second cycle and adds four identity matrices; the fourth add should force a grow. It asserts the first two previous matrices are still the two translations. I compare only the first two entries because I should not assume what fills the rest after the grow.

For TRADrawSource, the case is unregistering a slot below the highest registered one. A count worked out as "registered items" instead of "highest enabled slot plus one" would drop the last transform from the draw. I register three transforms at distinct positions into a source of capacity 4. I parse into a persistent NativeArray and expect a count of 3, then unregister slot 0 and parse again. The count should still be 3, slot 0 should be default(Matrix4x4), and slot 2 should equal the third transform's localToWorldMatrix. The NativeArray needs disposing and the source needs Release, or the test leaks native memory and compute buffers. The GameObjects are left for the test host, which is probably fine in an edit-mode run, though that is worth a look.

For the rigger, CheckForSide and CheckID are private instance methods on ModelRiggerBase, so I reach them through reflection with non-public instance binding flags. Constructing a real rigger probably pulls in Unity object setup I do not want. Since neither parsing method should depend on instance state, I create a StaticModelRigger with RuntimeHelpers.GetUninitializedObject and cast it to the base type. If either method turns out to touch fields, the test will fail loudly rather than pass by mistake, which is acceptable.

Among the assertions, "wheel_l12" should give the left side and id 12. A parser that reads only one trailing digit would give 2, or would misplace the side marker. "wheel_r2" should give the right side, so the single-digit form is checked too. These tests fix the outward behaviour only: counts, matrix contents and parsed values. They leave the internals free to change.